The connect service no longer builds against the reworked networking code. The disconnect-info enum now names its protocol-mismatch case InvalidProtocol, the `Shared.Util` import is stale, and some callers need to report a connection error without a message. It should compile again, and a protocol mismatch should still show the invalid-protocol error text.

The switch that turns a DisconnectInfoReason into a StringDefinitions entry still matches ProtocolError. The library-side mapping now produces InvalidProtocol on the server's DisconnectReason, and DisconnectInfoReason probably follows the same naming. So I rename that arm to DisconnectInfoReason.InvalidProtocol rather than adding an alias or keeping both names. It keeps pointing at ConnectionError_InvalidProtocol, so the player sees the same text. I need to check that the enum really carries that member.

The `using Shared.Util` import appears to be unused here, as in the sibling controller files, so I drop it. ErrorDisconnect currently requires a message, but some error paths have nothing useful to say. Making it an optional string that defaults to null is simpler than a second overload. OnWeDisconnected must accept a null message, which still needs a look. The method still sets the step to ConnectionError and saves. A test should check that InvalidProtocol maps to the invalid-protocol text, and that ErrorDisconnect without a message still ends in ConnectionError.